The IPC handlers each import a per-handler generated namespace and spell out nested types such as `CanInstallMSStoreUpdatesInBackgroundRequestHandler.Source`. This no longer matches how the handler contracts are produced. The handlers should build cleanly against them, so the registry they feed can be relied on and tested.

Today `CanInstallMSStoreUpdatesInBackgroundRequestHandler` imports `Brireno.IPC.Handlers.System.CanInstallMSStoreUpdatesInBackground` and takes a parameter typed as its own nested `Source`, qualified with the class name. The body only asks `MsStore.CanSilentlyDownloadStorePackageUpdates()` and wraps the result in `Output(canInstall: ...)`. That body stays as it is. What breaks is the plumbing. With the contracts generated differently, that per-handler namespace probably no longer exists. `Source` and `Output` should probably be reachable by their short names through the `ICanInstallMSStoreUpdatesInBackground...` interface the class implements. That still needs confirming against the generator output.

So I drop the stale using and write `Source` plainly. I am not adding another qualified path. That keeps the handler matching its siblings, such as `GetProcessMemoryUsage` and `GetComputerSystemInfo`, which get the same cleanup. The other handlers that still use the old style need the same sweep. A registry test should check three things: that `brireno.pdfExtraction` resolves through `Registry.TryGet`, that names are unique and of the form group.verb, and that an unknown source name is rejected.